The new-player guide tests are brittle. They check the server account's recorded guide steps by requiring the comma list to end with particular step ids, so any change in the order or timing of recording breaks them. The guide manager is also changing so that a step tied to a higher level fires only at exactly that level. The collection (caiji) part of the test depends on a random board and can fail when no draggable chain exists. The tests should check that the account holds the expected steps, whatever their order, and run the same way every time.

The guide tests read a.user.xinshou, the server's comma-separated list of finished guide steps. They check it in two ways. After the first battle and in the rename check they look for one id in the split list. Everywhere else they call EndsWith, for example ",4005115,4005110", ",4005111" or ",4005119,4005133". EndsWith assumes each new step is appended last and that nothing else is written after it. That is an assumption about the order the server writes in, not about what the guide has done. Many of these checks also run inside Boot.wait_for lambdas. They read the account's string while the server side may be updating it, and they take no lock.

The reason to fix this now is the change to XinShouYinDaoManager. Today it walks the steps table and returns as soon as it meets a step that is still needed and whose level is above the player's level. Afterwards, a step fires if it is needed and its level is either 1 or exactly the current level. It no longer stops at the first step gated by a higher level. So what the manager triggers, and when, no longer follows a strict order. An EndsWith check that passes today could fail for reasons that have nothing to do with the step under test.

I'll add a small helper, holds(ServerAccount, params int[] steps). It takes a lock on Boot.server, splits xinshou, and requires every given id to be present. A regex or a Contains on the raw string would be simpler, but Contains could match a partial id, and neither takes the lock. Splitting and comparing whole tokens avoids both problems. Passing several ids keeps the two-step checks, like 4005115 with 4005110, in one call. This drops the order those checks implied, and I think that is right: the test should say that the server recorded the step. The first-battle check should use holds as well, so every check reads the account the same way.

The collection section has a separate weakness. The board comes from UnityEngine.Random, so whether chain(goods) or chain(any) finds a path depends on the run. If both return null, Engine.drag is handed null. I'll seed UnityEngine.Random.rng with a fixed System.Random just before the collect button is clicked, so the board is the same every run. Inside the loop I'll keep the result in a local and only drag when it isn't null. The loop still runs the engine for 3 seconds each pass and gives up after 12 passes, so a board with no chain just waits for the next pass instead of crashing.

After the tool step, clicking the talk bubble is expected to lead to the pause button and the pay alert's OK. But I expect an alert to still be open when the talk is clicked. I'll cancel it with Panel_alert_pay/btn_cancel and run one Engine.step, so the pause click happens on a fresh alert. I need to confirm in the game which panel opens it, because the step only makes sense if one is really up at that point.

A test should pin down the following. Each guide step is present on the server after the action that triggers it, read under the server lock. With the fixed seed, both drag steps, 4005118 and 4005119, get their talk text. Steps 4005133 and 4005134 follow with the right labels. The existing check that Engine.errors is empty still guards the first flow. The higher-level steps, 4005116 at level 3 and on up, should probably get their own checks to confirm they appear only at their level.